The code that turns a user's picture into the TYT radio's boot image writes the screen size, 160×128, as bare numbers in many places. These sit in the crop, the render target, the pixel buffers, the copy stride and the preview loops. If one copy ever disagrees with the others, the picture comes out misaligned or the buffers mismatch. The radio-protocol side already knows the picture dimensions. This code should take the width and height from that one place, so the two always agree and the radio's screen size is defined in one spot.

Right now the image preparation in MainView picks a centred crop of the source in the radio's 160×128 aspect. It draws that crop into a RenderTargetBitmap and copies the pixels out into a pinned byte array with a stride of 160 × 4. Then it strips alpha into an RGB array, swapping red and blue when the target isn't Rgba8888. After the image is quantised to TytDfu.Palette, it builds a Bgra8888 WriteableBitmap preview row by row, indexing px as y × 160 + x. Every one of those steps writes the width and height as the literals 160 and 128, and the only tie to the radio is a Russian comment.

The trouble is that the size exists twice. TytDfu is what actually packs the picture for the radio, and it probably already works from its own notion of the picture size. This UI code makes its own assumption separately. Nothing forces the two to match. A typo in any one literal would give a wrong stride, a truncated buffer or a skewed preview, and it would compile fine.

I'll use TytDfu.PicW and TytDfu.PicH throughout: the scale and crop maths, the render target size, the destination rect, the raw and rgb buffer lengths, the CopyPixels rect and stride, the loop bounds and the preview bitmap and line buffer. I could add local width/height constants in MainView instead, but that would still be a second definition. Putting them on TytDfu keeps them beside the code that consumes the pixel array, which is the side that has to be right. The existing locals named width and height already hold the source size, so naming new locals that way would also clash.

Behaviour should not change at all, since the values are the same. I still want to check a few things. PicW and PicH must be integer constants so that PixelSize, PixelRect and the array sizes accept them without casts. The Rect arithmetic mixes them with doubles, which is fine. In the scale expression, width / TytDfu.PicW is double divided by int, so it stays floating point just as width / 160 did. I also need to make sure the quantiser that produces px uses the same dimensions, or the preview indexing breaks. I also still need to look at whether any other callers or TytDfu internals keep their own 160/128 literals. The comment about the radio's 160×128 screen can stay as a description.

For tests, I'd pin that a non-square source produces exactly PicW × PicH × 3 RGB bytes with the crop centred. The preview bitmap's pixel size should equal PicW × PicH. The buffer handed to TytDfu should have the length it expects. A known solid-colour input should round-trip to the same palette entry in every preview pixel, with red and blue in the right places.